The coroutine in EntityActionLoopUntilTime is cluttered with redundant casts. Every Debug.LogError call wraps its message in an explicit (object) cast, and the check on doAction forces a (bool) conversion. None of this changes behaviour, but it makes a method that is already noisy with debug logging harder to read and review. I want the method to read like ordinary hand-written Unity C#, with these calls and checks written in their natural form. What the coroutine does, what it logs, and when it calls results must stay exactly the same.

Right now DoActionCoroutine logs heavily: the instance name, then markers "1" through "5", a per-iteration line with currentTimer, and "done" at the end. Every one of these goes through Debug.LogError with its argument cast to object, even where the argument is already a string or a concatenation. The guard on doAction is written as (bool)doAction, which uses the UnityEngine.Object implicit bool operator explicitly rather than letting the if condition apply it.

Debug.LogError takes an object parameter, so passing a string converts implicitly and the cast adds nothing. Inside an if, doAction on its own resolves to the same implicit bool conversion, assuming doAction is a UnityEngine.Object-derived field, which the existing cast suggests. That conversion includes Unity's destroyed-object check, so the semantics are unchanged. I avoid rewriting the guard as doAction != null. That would also go through Unity's overloaded equality, but the plain form is the most direct match for the current behaviour, and it keeps this a purely cosmetic change.

I leave everything else alone on purpose. That includes the Debug.Log("gel") line, the timer arithmetic with Game.DeltaTime, the editor-only Debug2Mono.DrawText branch, the waitTillEnd handling, and the order of results calls. Removing the debug chatter itself, or changing LogError to Log, would be a behavioural change to console output and belongs in a separate decision. The log strings stay character-for-character identical. That includes the odd missing spaces in "EntityActionLoopUntilTime this" and "currentTimer", because anything filtering on them would probably break otherwise.

No other files need to change. Verification is mainly that the file compiles and that the LogError messages and their order are the same as before for both branches: time above zero and time at or below zero, plus the path with no doAction. A behaviour test, if one exists, should pin down that results is called once in each path. With waitTillEnd unset, that call happens before the loop. It should also confirm that a destroyed doAction still takes the else branch.